In the handler that creates a new terrain from the terrain-size dialog, the new object is stored as a base Canvas and then cast back to Terrain on every property set. This is noisy and easy to break. The variable should be typed as what it really is, with behaviour unchanged.

Right now the handler builds a Terrain from dlg.GetTerrainSize() and assigns it to a variable declared as Canvas. It then needs a triple-parenthesized cast to Terrain just to set MinHeight and MaxHeight from the dialog. The casts always succeed, because the object was created as a Terrain a line earlier. They add nothing except clutter, and each repeated cast is one more place where a later edit could drift out of sync.

I'll declare the local as Terrain and set the two properties directly. AddCanvas still receives it as before, because a Terrain should convert implicitly to Canvas, assuming AddCanvas takes a Canvas. I'll check that signature to be sure. SetCurrentCanvas(LoadedCanvas.Count - 1) stays as it is. Behaviour should not change. A check only needs to confirm that a newly created terrain keeps the dialog's min and max heights and becomes the current canvas.